The volume drawing that frmKhoiluong produces over the grid leaves one grid node without labels. Each node is supposed to carry three labels: the natural ground height, the design height, and the cut/fill difference between them. Today the node at the far corner of the grid, where the last column meets the last row, gets none of the three. Every other node is labelled exactly once. The drawing is incomplete and a reader cannot get the cut/fill value at that point. That corner node should be labelled like the others, without any node getting duplicate labels.

The labelling loop walks the grid cells with i over columns up to ndX and j over rows up to ndY. For each cell it writes the three labels at corner 1: the Htn value on Lay_Id_TN, the Htk value on Lay_Id_TK, and Htk minus Htn on Lay_Id_DC. This avoids labelling shared nodes twice. To finish the far edges, the last column (i = ndX) also labels corner 2 and the last row also labels corner 4. No cell ever labels corner 3, and the one node that exists only as corner 3 is the far corner of the last cell. So that node is never labelled. The comment even describes the scheme without it.

The fix that stays closest to the existing scheme is one more case. When i = ndX and j = ndY, the cell also labels corner 3 using Htn3, Htk3, x3 and y3. It uses the same text positions (justification codes 0, 2 and 6), the same height htG / 30, the same rotation -a, and the same three layers. I'm adding this as a separate If after the last-row block, not nested in either existing branch, so the two existing cases behave exactly as before. I also need to update the comment to name corner 3. Another approach would be to label all four corners of every cell and skip duplicates. That would mean rewriting the loop and tracking which nodes are already labelled, which is far more change for one missing node.

There is an edge case to check. With a single-cell grid, i = ndX and j = ndY together, so all four corners get labelled once each, which is correct. A test should count the texts on the TN, TK and DC layers. Each count should equal (ndX+1)×(ndY+1), and the far corner should carry text equal to a space followed by Htk3 − Htn3 formatted "0.00".